The mission progress labels in the item description panel, and the hero HP bar scale reset, carry explicit float casts that add noise without changing behaviour. Tidy them so the code reads plainly. Progress text must still cap at the total, e.g. "10/10".

Each progress label (MissionJoin1, MissionJoin2) is built from a ternary. It picks TotalNum when curMissionNum exceeds it, otherwise curMissionNum, then appends "/" and the total. The total-side branch carries a (float) cast. TotalNum2 is cast to int when passed to GetRewardsCost, so the totals are probably already float. If so, the cast is redundant. The ternary resolves to float either way, whether curMissionNum is float or an int that converts implicitly. The resulting string should stay the same. I'll confirm the declared types before relying on that. The same kind of noise sits in the hero update screen, where v.x is assigned (float)1. A plain 1 converts implicitly, so I'll drop that cast too.

I'm only removing casts, not restructuring. Rewriting the cap with a Min helper would also work, but it risks changing the value's type and its string formatting, for no gain. A test should pin the label text in three cases: current below, equal to, and above the total. The last case must still show the capped total, e.g. "10/10", with the same formatting as before.